The graphing user control keeps upcasting `Project.DomainDataSet.ScenarioManager` to `IModelingElementManager` before it calls `Element(scenarioID)`. The same redundant upcasts appear elsewhere in the storm sewer and Ixsalio code. They make long expressions harder to read. They also tie call sites to an interface name the scenario manager's own type probably already exposes. Scenario lookup should read directly, with no change in behaviour.

In this control, three places fetch the current scenario: `GetResultManager`, the result-connection method, and `GetActiveNumericalEngineName`. Each one casts `ScenarioManager` to `IModelingElementManager`, calls `Element(scenarioID)`, and then casts the result to `IScenario`. The inner cast only widens to an interface that the scenario manager type presumably inherits, so the element lookup it reaches should be the same method either way. That makes it noise, and I can drop it in all three places.

I'm keeping the outer `(IScenario)` cast. `Element` probably returns a general modeling element, so the narrowing to `IScenario` is still needed. The one thing to check is that the scenario manager interface really exposes `Element(int)` and that no other overload would bind instead. If the call compiles to the same method, behaviour is unchanged. The same pattern is being cleaned up in the Ixsalio scenarios editor model, the product filter helper and the results scenario models. Those files also drop the superfluous `IProjectApplicationModel` and `IElementType` casts, so the codebase stays consistent. No new test is needed beyond confirming the build. The existing graphing and results tests should still resolve the same scenario and result manager for a given ID.